The main-menu save-slot window talks to the async manager with the wrong vocabulary. When it starts loading a chosen save, creating a new save or reading save headers after press-start, it passes its own window state constants. When it polls for results it uses a mix of those window constants and bare numbers such as 13, 14, 32 and 41. The load, create-new and press-start flows can therefore start the wrong background job or wait for a result that never arrives. Each request and poll should use the async manager's own named states, so these flows work and can be read and maintained.

This window keeps two sets of state at once. Its own state machine uses constants like STATE_CHOOSE_GAME_SAVE, STATE_ENTER_GAME and STATE_DELETE_GAME_WAITING through state_Set and mCurrentState. Alongside it, cASyncManager runs background work that the window starts with setState and polls with checkState. Right now the window feeds its own constants into the async manager. currentGame_Load calls setState(STATE_ENTER_GAME). The create-new path calls setState(STATE_DELETE_GAME_WAITING). The press-start branch calls setState(STATE_CHOOSE_GAME_SAVE). The load poll checks STATE_FADINGOUT_TO_ENTER_GAME, and the create-new poll checks STATE_DELETE_GAME_WAITING_CREATENEWAFTER.

The cause is that these are two unrelated numbering spaces. A window constant's integer value has no defined meaning to cASyncManager. If a value happens to match some async code, it probably triggers a different job from the one intended. If it matches nothing, the job never starts and the poll never sees its result. Either way, "load this save" can end up as something else, or the window sits in STATE_CHOSENGAME_WAITINGFORLOAD forever. The bare literals 13, 14, 32 and 41 in the other polls are probably the correct async codes, but nothing in the code ties them to their meaning. They are easy to get wrong, and they sit right next to the mistaken constants.

cASyncManager already defines named states for each of these flows, so I use them. The load request becomes STATE_MAINMENU_CHOSENGAME_LOADING, and its poll checks STATE_MAINMENU_CHOSENGAME_LOADING_COMPLETE. The create-new request and its checks use STATE_MAINMENU_CHOSENGAME_CREATINGNEW, _COMPLETE and _ERROR. The header load after press-start uses STATE_MAINMENU_PRESSSTART_MAIN, _COMPLETE and _FAILURE. Both delete-waiting branches poll STATE_MAINMENU_DELETEGAME_COMPLETE. Adding window-side aliases with matching values would keep the two namespaces blurred, and fixing only the broken calls while leaving the literals would leave the same trap in place. Qualifying every async state with cASyncManager makes it clear at each call site which machine a value belongs to. The window-side calls to state_Set keep their own constants.

I need to check the numeric values. The literals I replace should map to the constants carrying those values: 13 and 14 for press-start complete and failure, 32 for the create-new error, and 41 for delete complete. I still need to confirm this against cASyncManager's definitions, so the already-working paths behave exactly as before. Both STATE_DELETE_GAME_WAITING and STATE_DELETE_GAME_WAITING_CREATENEWAFTER legitimately wait on the same delete-complete result, so sharing one constant there is correct. The nearby comments still mention raw result numbers like 13, 14, 22 and 32, and I should keep them consistent with the named states.

Nothing else needs to change if the async constants exist as expected. The interaction between this window and cWindow_Message, and the lighting call in the press-start branch, stay as they are. I should still make sure no other window relies on cASyncManager reacting to these window constant values, although that would itself be wrong.

A test should run each flow end to end: press-start reaching the slot list on success and going back to press-start on failure; loading a save reaching STATE_ENTER_GAME; create-new ending in STATE_ENTER_GAME or, on error, in STATE_CHOOSE_GAME_SAVE; and both delete variants refreshing the slot button. It should also confirm that the async manager receives the intended request in each case.